The student profile has several ways to misbehave. If the selection lists fail to load while the profile opens, for example because the server can't be reached, the error goes unhandled instead of showing the usual error alert. A birth date of today or later pops an alert but still gets saved. A profile with no residency state saved can fail to show the rest of the student's saved answers. A missing stored zip code quietly breaks change detection. The profile should report load failures, refuse future birth dates, and cope with missing state and zip values.

Right now the constructor of ProfileStudentViewModel wraps an async void lambda in try/catch. The lambda is fired and not awaited, so that catch only sees what throws before the first await. A failure inside LoadSelectionList, such as a server that can't be reached, escapes it. The fix is to move the try/catch inside the lambda around the await, so ExceptionHandler.Handle gets the failure. I considered making the constructor wait on the load instead, but constructors can't await, and blocking on the load would stall the UI. ProfileFamilyViewModel has the same pattern and gets the same treatment, and so does its CalculateEFC call in the FinancialDetailLevel setter.

In Validate, a birth date that IsTodayOrLater shows an alert through DialogService and then returns normally, so Update carries on and saves. The other checks throw ValidateException, and the view presumably turns that into an alert already. Throwing ValidateException with the same message keeps the text the user sees and stops the save. It also removes the extra direct dialog call from the view model.

GetResidencyStateName calls stateCode.ToLower(), which throws on a null code as soon as the list has entries. Using stateCode?.ToLower() means a null compares unequal to every state and ends at the empty-string return. In the change check, UserDetails.StudentPermanentZipcode.Equals(...) throws when the stored zip is null. The catch swallows that and leaves HasDataChanged stale. The static string.Equals handles nulls on either side. On the view side, the residency and test-type pickers dereference a FirstOrDefault result that can be null. They should clear the value instead. The family tab's parse errors should be caught together with ValidateException.

Tests should cover three cases. First, saving the student tab with a birth date of today is refused with "Birthdate should not be future date!!" and the stored city is unchanged. Second, a profile saved with a null state still shows the city and high school on the student tab. Third, opening the profile with the backend stopped shows the standard error alert.